The two container-lifecycle handlers in the album list view of the ringtone maker work correctly, but they are hard to read. They use names like `i`, `obj` and `lls` for the realized container and its item data, and they pass the data context through a throwaway `object` variable before casting it. Anyone maintaining the cover-art loading and releasing logic has to decode these names first. I want the handlers tidied so their intent is clear at a glance, with behaviour exactly as it is now, including when covers are created, released and rebound.

Both handlers do the same thing first. They take `e.Container` as a ContentPresenter, check it for null, copy its DataContext into an `object`, and then cast that to ListItemMetaData. The unrealize path clears the BitmapImage's UriSource, nulls ExtraObject and calls GC.Collect. The realize path runs only when ExtraObject is null. It finds the album through the selected artist's Albums at `ItemIndex`, builds a BitmapImage from the art stream, and stores it. It then rebinds by setting DataContext to null and back, but only when the container's DataContext is not null. None of this logic is wrong. The names are the only problem: `i` reads like a loop counter, and `lls` says nothing about what the variable holds.

I plan a pure rename: `content` for the presenter and `itemData` for the metadata. I'll also fold the intermediate `obj` into a direct `content.DataContext as ListItemMetaData`. The `as` cast still produces null for anything that isn't a ListItemMetaData, so the null guards keep the same meaning. I'll leave the comparisons exactly as they are. That means `!= null` before releasing and `== null` before building, the hard cast to BitmapImage, the GC.Collect call, and the DataContext-not-null check around the rebind. It's tempting to merge the duplicated container and cast logic into a shared helper, but keeping this a local rename makes it trivially reviewable. I'll also keep the existing comments unchanged, since they already explain the album lookup and the rebinding trick.

The rebind now assigns `itemData` back to DataContext. That is the same object the old code assigned, so the bindings see an identical value. No other file refers to these local names, so nothing else has to change. A test, or a manual check, should confirm three things: scrolling still loads covers for newly realized items, unrealized items drop their bitmap, and a realized item that already has a cover doesn't get a new bitmap.